When the game scene is destroyed and loaded again in the same run, the static screen and dialog registries still hold the old entries. The new scene then fails to register its screens and dialogs, and the lobby breaks. A reloaded scene should start cleanly and work fully.

Today `ScreenManager.Awake` calls `screens.Add` for each `ScreenEnum`. If a previous scene's entries are still present, it throws on the duplicate key. `Scene.Build` in the test harness clears `ScreenManager.screens` and `PopUpManager.dPopup` first, which hides the bug. I want Awake to overwrite entries with `screens[key] = data` and to reset `currentScreen` to `None`. That way the reloaded scene starts with nothing shown. `AbstractScreen.OnDestroy` currently removes by its enum key. If a stale screen is destroyed after the new one registers, it would drop the fresh entry. So it should remove an entry only when `ascreen == this`.

The popup registry probably has the same `Add` problem and still needs a look. After that, the harness no longer clears either dictionary. The test destroys "UI Root", waits, and rebuilds without clearing anything. It then waits for `LoginScreen` to be SHOWN, opens `SettingButton`, and checks that `LobbySettingDialog/SoundLabel` reads "Sound On".